The routine that writes a log line with its depth prefixes copies LogPrint's steps by hand: the enable-flag check, opening the file on first use, writing, and flushing. When LogPrint's rules change, this path drifts from them. Prefixed output should follow exactly the same rules and produce the same result as every other log write.

Today bat reads the flag word at offset 12 and writes only when bit 0 is clear. If the file handle at offset 16 is null, it calls bam to open the file. It then calls fprintf with "%s" for each prefix from index 0 up to the count at offset 8, taken from the pointer array at offset 4, writes the text the same way, and calls fflush once at the end. The doc comment says these are "the same steps as LogPrint", but the steps are a copy, so any change to LogPrint, such as another gate or a different way of opening the file, skips this path.

I'll drop the copy and send each prefix and then the text through LogPrint, reusing the existing "%s" format buffer. The flag check and lazy open then come from LogPrint alone. A side effect is that LogPrint probably flushes on each call, so there are several flushes per line. I still need to check LogPrint's argument order before I rely on it. A test should show that the bytes written are unchanged with zero and several prefixes, that nothing is written when the disable bit is set, and that the file is still opened on first use.